Copying an active ship gives the copy the wrong hull. Its maximum hull comes out as the original's current hull, cut to a whole number, so a damaged ship's copy looks fully repaired at a lower cap. A copy should keep both the maximum and current hull exactly.

Right now ActiveShipData.Clone builds the copy with Mass and (int)CurrentHull, passed into the constructor slot that appears to take the maximum hull. The existing comment says the fraction is lost, but the bigger problem is that the current value is being used as the hull at all. A damaged ship therefore produces a copy whose maximum hull equals its damage-reduced value, and its current hull is probably reset to match. The docked station index is also not copied, and I'm leaving that as it is.

I'll pass Hull to the constructor and then assign CurrentHull on the copy directly. That keeps the constructor's meaning intact, and I don't need a new overload. Because the value is assigned rather than cast, a fractional current hull survives. I'll rewrite the comment to match.

The profile round-trip test already has a saved ship in hand, so I'll extend it. The test should clone the first ship and assert two things: that clone.Hull equals the original's Hull, and that clone.CurrentHull equals the current value that ship carries, 33. That pins down both halves of the fix.